The log options control no longer builds against the shared base library. It refers to logging modes and a browse style by names that the LogMan.LOG_MODE and FileServer.BROWSE_STYLE enumerations probably no longer define. Other modules such as the bulk part adder and the part editor have the same problem. The control should build again and behave as before. Choosing "no log" should turn logging off. Choosing the window option should log to a box. The table/folder options should log to files. The folder button should still open a folder-only picker.

Right now the control sets m_LogMode from its radio buttons. rdbNoLog sets LOG_MODE.LOG_NONE and disables chkAppend. rdbLogToWindow sets LOG_FORM. rdbLogToTable sets LOG_TABLE_NAME and enables chkIncludeTime. The folder toggle sets LOG_TABLE_NAME as well, and it opens the folder browser when txtLogFolder is empty. btnLogFolder_Click calls FileServer.Browse with BROWSE_STYLE.BROWSE_STYLE_FOLDER. These member names probably no longer match what SMAP.Base exposes, so the references fail to resolve. I need each old value mapped to the member that means the same thing. LOG_NONE becomes NO and LOG_FORM becomes BOX. LOG_TABLE_NAME becomes FILE, because the folder and table paths both write log output to disk. BROWSE_STYLE_FOLDER becomes bsFolderOnly.

I could add aliases with the old names to the base enums so that nothing else has to change. That would leave two names for every value, though, and the other callers still need fixing. The bulk part adder uses DEBUG, ERRMSGBOX, FILE and DIRECTORY, and the part editor uses V5. Those map to ALL, MSG, OPEN and bsFolderOnly. So I'd rather move every caller to the current names.

One thing to watch: FILE now belongs to LOG_MODE, while the browse-style "file" value is OPEN. I must not mix the two enums up. The radio named "table" ends up in file mode, which is the same behaviour as the folder toggle. That naming is unclear, but I keep the mapping as it is. The enable/disable handling of chkAppend, chkIncludeTime and btnLogFolder stays as it is. A test should check that each radio button leaves m_LogMode at NO, BOX or FILE as expected. It should also check that the folder button asks for a folder-only browse. Finally, it should check that enabling folder logging with an empty folder path still brings up the picker.